The fitting-record file manager mishandles its binary file in several ways. When loading, the fitting count in the header comes out wrong unless the stored value fits in its first byte. A truncated trailing record at the end of the file is not rejected. Saving over a larger earlier temp file can leave stale bytes behind. Saving a file that does not exist yet fails. Loading and saving should round-trip reliably, including the very first save.

When loading, the reader takes sizeof(short) bytes for the header count. It converts each byte to a short separately and keeps only h[0], so _numFit gets only the low byte. Any count of 256 or more is read wrong. The right reading is a little-endian Int16 from those two bytes, which BitConverter.ToInt16 at offset 0 gives. In the record loop, the only exit is a read that returns zero bytes. A short tail still gets pinned and passed to PtrToStructure as if it were a whole APPLIED_FITTING_RECORD_LD. I'll break whenever fewer than size bytes come back. That covers the empty case too. Per the comment, the header count still does not bound the loop, and I'm leaving that alone.

On save, the temp file is opened with FileMode.OpenOrCreate. That does not truncate, so if an old FileName_tmp was longer, its tail survives past the new data. FileMode.Create truncates it. The final swap uses File.Replace, which throws when FileName doesn't exist yet. I'd rather check File.Exists and fall back to File.Move for a first save than drop the backup behaviour for existing files. There is a small race if the file appears between the check and the move, but the existing catch handles that.

Tests should cover a count above 255 round-tripping, a file with a partial final record being ignored, saving after a bigger stale temp file, and saving to a path with no existing file.